The constructor of ServiceWrapper, and Set_Appserver on the bridge and its interface, take parameters named valueA and valueB. The meaning of each is explained only in a doc comment. Callers cannot tell from the signature which argument is the host and which is the port. Clear, self-describing names are wanted.

Today ServiceWrapper<T> takes valueA and valueB and concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. The summary comment has to say that valueA is the host and valueB the port, because the names carry no meaning. The bridge class stores them in g_valueA and g_valueB so reconnection can call Set_Appserver again. The interface declaration uses the same opaque names. Since the arguments are two strings of the same type, swapping them compiles without complaint, and a reader only finds out the order by checking the comment.

I rename the parameters to host and port and drop the sentence in the comment that maps them. I keep both as strings and leave the address format alone. Parsing port as an integer would be a wider change affecting every caller. The same rename applies to the bridge's saved fields g_host and g_port, to Set_Appserver in the class and in the interface, and to the reconnect call. Positional callers are unaffected. Any caller passing named arguments would need updating, which is worth a search. Behaviour does not change, so a test only needs to confirm that the endpoint address still comes out as net.tcp://host:port/ followed by the contract name.